When a test run of the chat program ends, the harness stops pumping the UI thread straight away. Work still in flight, such as the client's own LeaveRoom reply arriving after the window has closed, is not finished. It can then wait on a thread that no longer pumps, or put up message boxes after the harness has already swept for them. Those stray dialogs and the late work spill into the next test and make results depend on timing. The harness should let that trailing work finish, and dismiss its dialogs unread, before the next test starts.

Right now the harness ends the run as soon as the UI thread's steps are done. It disposes the open forms and lets the thread exit. On the test thread it clears `Answers`, sleeps 300 ms, and then closes any forms still open, adding them to `Seen`. This assumes that whatever the program still has in flight finishes within that fixed pause. That does not hold. The program's own LeaveRoom comes back to its closed window and waits on the UI thread. Once that thread has stopped pumping, nothing on it serves the wait. Any message boxes shown on other threads after the sweep remain open for the next test.

I will therefore move the draining onto the UI thread itself, at the end of its body. It keeps calling `Application.DoEvents`, so the marshalled calls complete. On each pass it closes, through `BeginInvoke`, every open form not yet in `Seen`, and adds that form to `Seen` so each one is closed only once. I need a real signal for when to stop instead of a guess. One part is that the program no longer lists itself in the room: `alRoomUser` is private to `Form1`, so I read it by reflection and snapshot it with `ToArray`, since other threads may change it. The other part is that the thread pool has dropped back to the level it had before the start for 0.3 seconds.

To measure the thread pool, a small helper returns the number of busy pool threads as the maximum minus the available count. I take a baseline before the UI thread starts, because the pool is probably not empty to begin with. Any reading above the baseline resets the quiet timer. A 30-second deadline keeps a program that never leaves the room from hanging the loop. The existing 90-second `Join` still bounds the whole run. With this in place, the sleep and the sweep on the test thread go away.

Tests across the suite should pin down that one test never sees another's dialogs. In particular, `Messages` in the missing-settings case should hold exactly the expected three messages and nothing from an earlier run.